Loading a saved MDI layout file that ends early crashes the application. This happens when the file lacks the "#End Model" line, or when a frame block lacks "#EndFrame" or stops right after "#ManagerInfo". A truncated or partly written file should load whatever frames it contains and then stop cleanly instead of throwing.

The loader reads lines in a loop until it sees "#End Model", and for each "#ManagerInfo" it calls LoadParams. LoadParams reads the next line and checks it for "#Frame=", then loops until "#EndFrame". Every one of these checks assumes ReadLine returns a string. At end of stream ReadLine returns null. So str.Contains in LoadParams throws a NullReferenceException. In the two loops, a null never equals the sentinel, so the loops keep going and hand null to CSCADAApp.GetSParams. That probably throws too, or at best never stops.

I'll treat null as a terminator at all three points. In LoadParams, a missing line means the entry keeps its default guid and empty rectangle, as the comment already says. The frame loop and the outer loop simply break at null. I'll update the outer comment to mention files that are cut short. This is a smaller change than restructuring the reader around EndOfStream, and it keeps the current sentinel logic. A test should load files cut off at each of these points and check that the earlier frames load with no exception.